Several invoke cmdlet classes in the NSX policy SDK, including the one that replaces an org/project infra traceflow configuration, are never exposed as PowerShell commands. Users cannot call them by name. Each should be available as a proper Invoke-verb cmdlet.

Today InvokeOrgsOrgIdProjectsProjectIdInfraUpdateTraceflowConfig derives from OpenApiInvokeCmdlet and carries an OutputType attribute and mandatory pipeline parameters. It has no Cmdlet attribute, though. PowerShell registers a class as a command only when that attribute is present, so the class compiles but never becomes a cmdlet users can invoke. The same gap shows up in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

The fix is to add the Cmdlet attribute with verb "Invoke" and a noun equal to the class name without the "Invoke" prefix, here "OrgsOrgIdProjectsProjectIdInfraUpdateTraceflowConfig". Using the fully qualified System.Management.Automation name avoids any doubt about using directives. I keep the naming rule the same across all the other classes being fixed. Any module manifest or exported-command list probably needs a look too. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateTraceflowConfig and reports TraceflowConfig as its output type.